Dragging a window onto a WindowDockPanel goes wrong in a few cases. A panel with an IndicatorOverlayTemplate never shows its dock indicator overlay. Dropping onto an edge of a panel when no pane is under the cursor can fail or insert at a meaningless position. A dynamically created nested dock panel also re-docks its pane every time it is reloaded. What is wanted is that the overlay from the template appears, edge drops with no pane underneath land at the start or the end of the items, and a new nested panel docks its pane exactly once.

Right now `IndicatorOverlayTemplateProperty` is registered with an empty `PropertyMetadata`, so setting the template does nothing on its own. Nothing reacts when the template is assigned. The `_dockIndicatorOverlay` field is never built from it, and `UpdateIndicatorVisibility` is not re-run. Because of that, a template set in XAML, or set after construction, never becomes the overlay the panel uses.

I'll add a property-changed callback, as `MinimumPaneSize` already does just above. When the new value is non-null, it calls `LoadContent()` on the `DataTemplate`, casts the result to `WindowDockIndicatorOverlay`, and stores it in `_dockIndicatorOverlay`. It then calls `UpdateIndicatorVisibility`. I could build the overlay lazily when a drag starts, but then every use would need null checks and the template could be inflated repeatedly. Building it when the property changes keeps one instance per template. If the template's root is not a `WindowDockIndicatorOverlay`, the cast throws, which points clearly at the bad template rather than failing quietly. When the value is cleared to null, I return early and leave the old overlay in place. That is a bit odd, but it is what this callback does for now. The items-changed path also ends in `UpdateGrid()`, so I'll call `UpdateIndicatorVisibility` there too. That keeps the indicator state right when items come and go.

Next, the target-index computation for the Top, Left, Bottom and Right drop locations. In the branches where the orientation matches, it reads `PaneUnderCursor.DataContext` with no null check. If the cursor is over the panel's edge or an empty area instead of a pane, this throws. I'll use a fallback based on the side. For Top and Left it becomes 0, the start of the items. For Bottom and Right it becomes `Items.Count`, the end. This matches what a user expects from dropping at an edge. It is also a valid insert index, since inserting at `Count` appends. The branches where the orientation differs already use fixed indices of 0 or 1, and the Center case stays at 0. I'm leaving all of those alone.

Third, the nested-panel path. There, the `TempDock.Loaded` handler is attached as an anonymous lambda and never removed. WPF raises `Loaded` again whenever an element is re-parented or re-enters the visual tree. That is common when docks are rearranged, and each time `DockWindowPane(0, Pane)` would run again and duplicate or move the pane. The fix is to keep the handler in a local `RoutedEventHandler` variable, first set to null so the lambda can refer to itself. The handler unsubscribes itself as its first step. Doing that before the Items check and the docking call means that even if docking throws, the handler will not fire again. A simple boolean flag would also work, but it would keep the closure alive on the element with no benefit.

I don't expect other files to need changes for this, but the type cast is a contract with existing templates, and those still need a look.

Tests should cover the following. Assigning an IndicatorOverlayTemplate produces a `WindowDockIndicatorOverlay` and updates visibility. Assigning null does not throw. A Top or Left edge drop with no pane under the cursor inserts at index 0. A Bottom or Right edge drop with no pane under the cursor inserts at `Items.Count`. Drops onto an existing pane keep their current indices. A temporary dock that is loaded, unloaded and loaded again contains the pane only once.